When PrepareTables runs a second time in one session, the mask and message tables keep their earlier rows and the export gets duplicates. If the compact database file cannot be created, the run still goes on to fill tables into a file that isn't there. Each run should start clean and stop when the file cannot be made.

Today PrepareTables resets only dtMaster. dtMSMasks and dtMSMessages are static and keep the rows they already hold, so the next fill appends to them and the second run writes every mask and message twice. Then CreateDataBase is called, and its result is ignored. If it fails to delete or recreate the file, PopulateCeTables still tries to insert into a MasterData table that does not exist. I will give both tables a new DataTable next to dtMaster, before the connection opens. CreateDataBase already reports whether the file was made, and PrepareTables should return when it was not. The alternative is to rethrow, but that would change the documented contract that failures only show a message box.

For the test, I want PrepareTables to run twice. After the second run, MSMessages should hold exactly 83 rows, not double that. One known row, the PC field of UF4, should still read STARTBIT 6. MasterData should still have 500 rows.